Camera session ownership in the HMI capture code is unreliable. Two camera identifiers that differ only in the letter case of their address can hash differently, so lookups in the session table may miss an existing owner. The session-ownership checks read the shared session table while other threads may be changing it. Two camera configurations are also treated as identical even when one identifies the camera by id and the other does not, or when their camera ids differ. Ownership decisions and change detection should be consistent and thread-safe.

The current hash in CameraIdentifier.GetHashCode XORs Id, CameraName and Address using each value's default hash, so the Address part is case-sensitive. The Equals override is probably meant to treat addresses case-insensitively; I still need to confirm that. If it does, equal identifiers can land in different buckets and currentSessions.TryGetValue misses the owner. The fix is to hash Address with StringComparer.OrdinalIgnoreCase, and that must match whatever comparison Equals uses exactly. A null Address still throws, because the comparer rejects null, so the existing comment about non-null names stays true.

CanConnect, and the check just above it that compares the stored owner against config.sessionId and captureId, both read currentSessions without taking sessionLock. SetCurrentSession and the removal paths probably write under that lock, and a Dictionary read racing a write can return garbage or throw. So I wrap both reads in lock (sessionLock) rather than switching to a concurrent collection. That keeps one locking scheme and keeps the TryGetValue and the tuple comparison atomic together. The local current is declared outside the lock, which is fine.

HMICameraConfig's equality compares many fields but ignores UseId and HmiCamId, so a change to how a camera is identified goes unnoticed. I add a UseId comparison, and compare HmiCamId only when UseId is true, so an unused id does not cause false mismatches. GetHashCode for the config, if it exists, still needs a look so it stays consistent. Tests should pin down that identifiers differing only in address case hash and compare equal, and that configs differing in UseId are unequal. They should also check that differing HmiCamId matters only when UseId is set.